Two pause-menu bugs need fixing. Choosing Continue hides the pause screen, but the game stays frozen and a later Escape does not reopen the pause screen. After the city loses, Escape still brings up the pause menu on top of the defeat screen. Continue should resume play and leave Escape working. Once the game is won or lost, only the end screen's exit should leave it.

Right now the Continue handler in MenuButton only switches canvases: it turns the gameplay canvas back on and the pause canvas off. Time.timeScale stays at 0 and PauseMenu.gameIsPaused stays true, so the world is still frozen. The next Escape probably takes the "already paused" path instead of pausing again. Continue has to undo both: set timeScale back to 1 and clear gameIsPaused. I'm putting that in the button handler rather than adding a resume method to PauseMenu because the static flag is already there. Separately, PauseMenu.WinGame and LoseGame are empty. Once the perdiste or ganaste screen is up, PauseMenu keeps listening for Escape. Setting enabled = false there stops its Update, so Escape does nothing after the game ends.

The tests need to cover both paths. One starts a game, pauses, presses Continue, waits, and checks timeScale 1, "pause hidden", that the year advances to 2023, and that a second Escape pauses again. The city-loss test presses Escape twice on the perdiste screen and asserts "pause shown" never appears; Submit on perdisteExit is then the only way out.